Comments in the add-in command code still carry internal tracker identifiers in front of their explanations, in forms like "E18-026140:", "I61-011155:", "BugFix: E7-064800:", "0391214 :", and in one place a line that holds only an ID ("E39-012133"). These references mean nothing to someone reading the source and clutter the reasoning the comments are meant to convey. I want those prefixes stripped so each comment reads as a plain explanation of why the code behaves as it does. Executable behaviour, log text and context keys must stay exactly as they are.

The comments in this file explain odd guard conditions, such as why the save command is disabled when a cached coauthored file has lost its server link, why protected view blocks it, and why a document opened inside another product's container or an invisible MSG attachment returns false. Most of them open with a tracker code followed by a colon, for example "E22-039023:" or "E10-047326:". Further down, where the temp document is prepared for DOT conversion and where checkout paths are fixed up, the comments use "0391214 :", "BugFix: E7-064800:", and one comment line that is only "E39-012133". The text after each code already explains itself. The codes only point into a system that readers of the source cannot reach.

The approach is purely textual. In each comment I delete the identifier and its separator and leave the sentence that follows. "BugFix: E7-064800:Add codes to get ApplicationName" becomes "Add codes to get ApplicationName". The comment line that holds only "E39-012133" goes away entirely, because removing the ID would leave an empty comment. The numbered step "1. Check if FileFullName file is locked." stays directly under the DOT conversion note. Both checkout-path blocks, the one near the temp-file check and the one that also handles the file closing before the command returns, get the same treatment, so the two comments still read the same apart from their extra line.

I considered replacing the IDs with a short summary or moving them into a separate changelog, but the explanatory sentences already carry the meaning. The goal is to remove noise, not to keep the history somewhere else. I also leave the existing wording as it is, including typos like "midleway", "origianl" and "shurdown". Fixing prose is a separate concern, and mixing it in would make this cleanup harder to check as a comment-only change.

Edge cases are mostly about what must not change. Strings such as "daldaTia.Save.SaveAsOption", "daldaTia.Browse.Caption" and "daldaTia.Local.FileFullName" look like identifiers but are context keys. The "GetVirtualNewVersion" argument to WProdCloudLog.PublishException is runtime text too. All of these stay as they are. Some comments sit at tab indentation inside space-indented blocks, for example the Outlook Inspector note. I keep each line's existing whitespace so the edit stays limited to comment content. Comments that have no tracker prefix are left alone.

The same cleanup applies across the sibling add-in files. One of them uses "JWORK-4052", "RND-270325" and "RND-150109" styles. Another has "//IW-15803 PV Support", "//bug#18697", "//IW-8953" and "//233940 -" as trailing comments on code lines. In those trailing cases only the comment part changes. The `using Com.daldaTia.WorkOfficeAddIn.Patcher;` directive, the Enabled expression, the IWCmdFailureCancel assignment, the PublishException call and the isNormal declaration and condition must come out byte-identical before the `//`. Where the comment was only an ID, as with bug#18697 and IW-8953, the whole trailing comment goes. Other files probably still need a search for the same patterns.

There is no behaviour to test. The check is that the project compiles exactly as before, ideally producing identical IL, and that a diff ignoring comments shows nothing. A search of the touched files for the tracker patterns (E-number prefixes, JWORK-, RND-, IW-, bug#, and bare numeric IDs ahead of a colon) should return no hits. The existing command tests for Enabled and the save-as-new-version flows should pass unchanged.